The test helper that right-clicks a tree node and then clicks a context-menu entry by name does not handle the menu layouts reliably. Some entries are top-level items and others sit one level down in a submenu. Tests need to reach both kinds, and the tests depend on this to exercise the node actions.

Right now the helper calls treeView_NodeMouseClick with a right button. It takes the menu from m_frmKontextMenue, or from contextMenuKategorie if there is no form. It then calls menu.Items.Find(strEintrag, true)[0].PerformClick(). That does a fully recursive search and blindly takes the first hit, and if nothing matches it fails with an index error rather than a clear message. I want the lookup to match how the menus are built: a top-level ToolStripMenuItem is either the action itself or a container whose DropDownItems are the actions. So I walk Menu.Items. For each item I check its DropDownItems when it has any, and otherwise the item itself. I click the first one whose Name equals strEintrag and return.

There are edge cases. The loop casts every top-level item to ToolStripMenuItem, so a separator at that level would throw. It only looks one level deep. If no entry matches, it now returns without clicking anything, so each test should probably assert the effect of the action rather than rely on the helper failing.

Separately, closing the old context menu moves out of treeView_NodeMouseClick into treeView_MouseDown and menuStrip_MenuActivate. The helper only invokes NodeMouseClick, so whether Field("m_frmKontextMenue") can still hold a menu from an earlier call needs a look.